Loading settings can crash on a settings file that exists but is access-denied, or when the load-time write of camera-memory repairs fails on I/O or permissions. Loading should fall back and log the problem instead of throwing, so startup still succeeds.

Right now the load path wraps File.ReadAllBytes in a catch for IOException only. An access-denied read throws UnauthorizedAccessException, which is not an IOException, so it escapes the handler. That skips the "use defaults and don't save over it" branch and probably takes down startup. I'll widen that catch with a filter covering both types, rather than a bare catch of Exception, so real bugs still surface. The existing log message and the no-overwrite behaviour stay as they are.

Separately, when SanitizeCameraMemory reports repairs, WriteAtomic runs with no protection at all. A read-only directory or a locked file would make a successful load throw just because persisting the fix failed. The repaired settings are already in memory, so a warning is enough there. Tests should cover an unreadable file (defaults used, file untouched) and a failed repair write (load completes, warning logged).